The app does not currently build and run to its first screen. On the connection settings page, the calls that read and save the data service address and port, and the check on the connection test's result, do not resolve to the right helpers. On first start, the page should save the typed address and port, test the connection, and report an error when no service answers.

The connection settings view model reads the stored address and port with a bare SettingsHelpers.Ip() and SettingsHelpers.Port(). It saves them through SettingsHelpers.SaveSetting under "DataServiceIp" and "DataServicePort". In the namespace it compiles in, that bare name probably picks up a different SettingsHelpers, or is ambiguous. Another one exists and carries an ErrorLog. The helpers this page needs live under Utilities. The connection test also compares ConnectivityHelpers.ServiceCheck() against ConnectivityHelpers.ConnectionResult.Success. The check result is probably defined as ServiceCheckResult with an ok value instead, so that comparison needs to use it.

I could add a using alias. Writing Utilities.SettingsHelpers at each call site is more local and leaves no doubt about which class is meant. The same qualification is needed in the other connection view model, including its heartbeat call on BaseAddress(). The existing behaviour stays as it is: both values are validated before either is written, and the check runs only after the save succeeds.

A test should start the app with a preferences file that does not exist yet. It types 127.0.0.1 and a port where nothing is listening, then taps Save & Test. It should assert three things: the screen opens on the connection settings page, the connection error text appears, and the preferences file holds the saved DataServiceIp.